The canvas tests fire clicks, drags and double clicks on controls that a user might not be able to reach: buttons on hidden tabs, dialog buttons and the canvas itself. So they can pass where the real program would not work. The first measuring test also skips the real start-up. It builds the window by hand and calls a private handler.

Every simulated user action in these tests should fail unless a real mouse could reach that control. The measuring job should run from a normal start with no camera, like the other tests. A test should be able to choose the colour of its sample picture.

Today the `Click` helper in these tests just calls `OnClick` by reflection, and `Drag`/`DragOn` call the canvas mouse handlers in the same way. A few tests put `Reach.Able` in front by hand, and many do not. Examples without the check are the calibration form's add and OK buttons, the tag form's output button, the desktop-draw button and the message box answer. The first test, `CalibratedLineShowsItsLength_AndTheReportHoldsResultAndDrawing`, goes further. It creates `MainForm` itself, sets `PictureSavePath`, adds the list item by hand and calls `lvDoc_MouseDoubleClick` directly. None of `Shown` runs, and nothing checks that the album or canvas is on screen. So the tests show that the handlers work, not that a user can get to them.

I want the reachability check built into the basic gestures instead of sprinkled around. `Click` will call `Reach.Able` before `OnClick`. `Drag` and `DragOn` will check the canvas, and `FromAlbum` will check `lvDoc` before its double click. Each `PerformClick` on a dialog or form button named here will get its own check, as will the mouse-down on `btDianPingNew`: the calibration buttons, `btOutput`, `btDianPingNew`, and `bt1` of the message box that the answer helper presses. With the check inside `Click`, the separate `Reach.Able` lines before `btMeause_t`, `Docmeasure.Bt5`, `btDianPingDraw` and `DoctoolEdit.Controls[2]` become redundant. I will drop them.

Making the check strict exposes real gaps in the sequences. `Docmeasure.Bt22` and `Bt25` sit on the measure tab. The tag-report and calibration-export tests never open that tab, so they need a `Click(form.btMeause_t)` first, as a user would do. The draw panel's `Bt4` is a different case. The designer hides it and places it off its panel, and nothing in the program ever shows it. A reachability check there would fail for a reason the test cannot fix. For those two tests I will keep calling its `OnClick` as is, with a comment explaining why, and not weaken `Click` for everyone.

For the first test I will move the job into `FromAlbum` so it starts the program the normal way with no camera. One wrinkle is the picture. Before, it was an uncleared `Bitmap` saved as JPEG, which probably comes out dark, while `Run` clears its picture to white. The final assertion checks that a red pixel has R above 200, which white would also pass. So I will give `Run` and `FromAlbum` an optional paper colour that defaults to white, and pass black here so the red line is actually tested. The zoom and report path have to leave the lambda, so they become locals set inside it. The report will go under `AppSetZentatoId.Variables.SettingIniFilePath`, the test's settings folder, because I no longer hold a root of my own. The `Answer()` wrapper around the Excel save is no longer used in this test. I still need to check that the save does not block with no one to answer it.

Other test files need the same pattern so the meaning of `Click` is the same everywhere. In the album tests, `Click` wraps `Reach.Able` and `Call`, and `Open` uses it for the list double click. In the view tests, `ClickReached` folds into `Click`, and the lower toolbar's buttons keep plain `OnClick` because that toolbar is never put on the window. In the toolbar tests, `ClickReached` becomes an alias of `Click`. In the image-size test, the dialog button's check runs on another callback, so I will record its exception and rethrow it.

The tests should pin down that each measured and drawn result still appears: 75.00 μm for the calibrated line, and the red pixel on the black picture. They should also show that every gesture a user makes passes through the reachability check, so a control on a hidden tab fails the test instead of quietly working.